The daily report text is created as a child of the first report image, so its visibility and placement depend on that image. When the ad variant of the report image is the one shown, the text probably ends up hidden or misplaced. The report text should appear correctly no matter which report image is displayed.

Right now `report.ReportImage` holds two image objects, "ReportImage" and "ReportImageAd". Both are built on `canvas` at 0, -200 with size 900 by 900. `DailyReportTextUI` is parented to `ReportImage[0].transform` at local 0, 0. Any code that toggles `ReportImage[0]` off to show the ad image probably takes the text down with it. The text can also render under the ad image, since it sits inside the first image's hierarchy and not above both of them. I want to check how the switching code activates these two images.

My fix is to make the text a direct child of `canvas` at 0, -200. That is the same spot the images use, so it keeps the same visual centre, and the 800 by 800 size stays as it is. I could instead create a second text under `ReportImage[1]`, but then every write to `DailyReportTextUI` would need duplicating. Because the text is created after both images, it should draw on top of them, assuming the sibling order holds.

A check should confirm the text stays visible and centred over each image variant. Code that hides the report may also need to hide the text explicitly now, so that needs a look.